The two-level image test checks only the Otsu threshold output, not the histogram-based scoring. Extend it so the same black/white image also checks that the grayscale histogram scores a dark range correctly. Then a regression in histogram building or range scoring gets caught along with Otsu.

The current test draws a 100 by 50 image and runs Otsu. It asserts that a left-side pixel becomes 0, a right-side pixel becomes 255, and exactly 50 × 50 pixels come out white. From that, the image is half dark and half bright. The histogram path is not exercised on this known input, so an error in how GrayscaleHistogram counts pixels or how HistogramRange.CalcScore weights a range would go unnoticed. Writing a separate fixture would duplicate the drawing code, so I'll reuse this image and rename the test to say it covers both.

I build the histogram with `new GrayscaleHistogram(image, null)` and take the Grayscale entry from `HistogramDictionary`. I score a range from 0.0 to 0.5 with the constructor flag false and a value of 40, whose exact meaning I still need to check. The dark half sits inside that range, so the score should be 50.0, compared to 3 decimal places to allow floating-point noise. The test pins down that the score is a percentage of all pixels, not a raw count.